The main window opens, but nothing happens: the startup work does not run, and the report view, Save and Exit commands do nothing whether they are clicked in the menu or on the toolbar. Code that uses the label table or the shared option table before anything has filled them fails on a null reference. The startup routine and these command handlers should run when the form loads and when their menu items or buttons are clicked. The activation status should be settled before any other startup step, so a start without a licence key stops cleanly instead of going on into configuration and database setup.

HandleLoad, ShowReportView, SaveDocument and RequestExit are private subs with the usual (sender, e) signature, but none has a Handles clause. As far as I can tell nothing attaches them to an event either, so the form's Load never reaches HandleLoad. The report view button and its menu item, the save button and its menu item, and the exit item are all dead. The fix is to bind each one to its control. The designer names are MenuItem10 and Button01 for the report view, MenuItem16 and Button04 for save, MenuItem42 for exit, and Me.Load for HandleLoad. I prefer a Handles clause on each method over AddHandler calls in the constructor, because the binding then sits right next to the code it starts and cannot be skipped by a constructor path. I still need to check that these controls are declared WithEvents in the designer file, or Handles will not compile.

LabelTable and the shared OptionTable are only declared, so they hold Nothing until something assigns them. Anything that reads Rows or Columns first fails. Declaring them with New DataTable gives every reader an empty table to start from. I need to confirm that no code tests these fields for Nothing to decide whether they are loaded yet. With this change that test is always false.

Right now the activation step runs inside the Try. It comes after the culture setup, the config paths and the log entries, just before the database configuration check. If any earlier step throws, the activation state is never applied, and the catch only shows the generic message and logs the error. I want the activation step to run first, before anything that can throw. IsStartup, a shared flag kept alongside the other licence fields, is set to True around the startup work and back to False once the Try block ends. ActivationState then knows that HandleLoad is running.

There is an edge case. Application.Exit does not stop the sub that calls it, so without an explicit exit the rest of HandleLoad would still run: configuration, database checks and so on. When LicenseKey is the no-key value right after the activation step, HandleLoad should return at once. This early return also sits ahead of the culture setup. That is fine, because nothing after it converts dates or numbers on that path.

For tests: raising Load should run HandleLoad once. Clicking each menu item or button should reach its handler. LabelTable and OptionTable should be non-null and empty on a new form. With no key present, none of the configuration or database steps should run. With a valid key, startup should go on as before, and IsStartup should read False after a normal load.